Three concurrency and lifetime problems in the PelneTra instrument host need fixing. If closing a form proxy throws, the close wait handle stays reset, so OnInstrumentClosing can block forever and shutdown hangs. Each new instrument adds the data table's ModifyingSettings and ModifyingData handlers again, so with several instruments a single table change reaches the event sink several times. OnTranslate walks the known-instrument list without the lock used elsewhere, so a language change can race with instruments being added or removed. The wanted outcome is that shutdown never hangs, each table change is delivered once, and translation is consistent with the other code that uses the list.

Right now the close loop resets waitForClosingEvent and waitForClose, then calls Close on the IWindowsFormProxy. The comment already admits that if Close throws, waitForClose stays reset. The catch only traces the message and breaks out. OnInstrumentClosing waits on that handle, so an exception there leaves the closing side blocked for good. The smallest fix is to Set waitForClose in the catch before tracing, which puts back the state the normal path probably restores. I'd rather do this than wrap everything in a finally, because the success path sets it at a point I don't want to move. I also need to rewrite the comment so it no longer describes the hang.

For the table handlers, the creation code does += on PelneTra.GetApp().ModifyingSettings and ModifyingData once per created instrument, always with the same mInstrumentEventSink. The delegates are built from the same target and method, so removing first with -= and then adding again is idempotent. -= on a handler that isn't subscribed does nothing, so the first instrument is fine. I could track a "subscribed" flag instead, but remove-then-add needs no new state and can't drift out of sync. The Closing and Loaded subscriptions are made on each instrument itself, so they stay as they are.

OnTranslate enumerates mKnownInstruments and each type's RemoteObjects with no lock, while the rest of the class locks on mKnownInstruments. I'll wrap the nested loops in lock(mKnownInstruments). SetLanguage is then called while the lock is held. If a proxy call calls back into code that takes the same lock from another thread, it could deadlock. That needs a look, but it matches how the other enumerations already behave. The behaviour of updating only the first form proxy per type stays unchanged, and so does the comment's sentence that says so.

Tests should cover three things. A proxy whose Close throws must not leave OnInstrumentClosing waiting. Creating two instruments and raising ModifyingData must invoke the sink exactly once. OnTranslate running while instruments are registered concurrently must not throw an enumeration-modified exception.